Leaving the LAN lobby for the main menu and entering it again should leave exactly one network discovery and one player lobby hook, both travelling with the lobby manager, and the LAN create/join panel should show again. Duplicates or strays would break the round trip.

The LobbyScene definition builds a LobbyManager, a MyNetworkDiscovery and a PlayerLobbyHook. Its Setup only configures the lobby, turning off showLobbyGUI and setting maxPlayers to 4 and playScene to LanMazes[0]. The discovery and hook stay loose scene objects. The comment says the lobby manager outlives the scene into the match and uses the ones it finds there. On a second visit to the lobby, the persisting manager probably meets a freshly built copy. The new discovery and hook have no link to either manager, so they probably pile up beside the old ones or are left without an owner. I want them held the way the sample keeps them, so I will parent both to the lobby manager's transform, with worldPositionStays false. They then persist with the manager, and when a second manager is removed, its own discovery and hook probably go with it. Searching for existing instances and skipping creation would also work, but it would spread singleton logic into Setup and drift from the sample.

I still need to check that whatever removes the duplicate manager destroys its whole GameObject and not just the component. The existing test already checks the first entry to the LAN panel. I will extend it. After BackButtonPressed and OnLANMultiplayerButtonPressed, the screen should list exactly one MyNetworkDiscovery and one PlayerLobbyHook, each with a path under LobbyManager/, and LanCreateJoinPanel should appear again.